When opening the shop forces a master-data download and that download fails, the player should get the usual HTTP error message. Pressing OK on it should return them to the title screen instead of leaving them stuck or in a broken shop.

When the stored hash under PlayerPrefsKey.HASH_KEY doesn't match, entering the Shop probably starts a master-data download. The failure path of that download probably needs a look. It may show no dialog, or it may show one whose OK button doesn't lead anywhere sensible. The cause is likely that the shop's download callback handles success and ignores the error case. The fix is to route the failure through the common HTTP error dialog, showing the HTTP_ERROR_MESSAGE text from InAppliTextData, and to make OK return to Title. A retry would be the obvious alternative, but a stale hash with the server down would just fail again, so going back to Title keeps things recoverable.

The test marks the hash stale after login and then stops the server. It clicks _shopButton and requires that the Shop scene is reached. After waiting, the error text must appear in the screen dump. Clicking _okButton must then land on Title. Other screens that trigger downloads may need the same handling, which still needs a check.